The daily high score and distance should start fresh each calendar day. Right now a record set on, say, the 5th of one month is still treated as today's record on the 5th of the next month, so the daily best never resets for that day. The daily record should reset whenever the date changes, counting month and year, while the all-time bests stay untouched.

Right now Read compares the stored "highestScoreDay" integer against DateTime.Now.Day, which is only the day of the month. The comment there even admits it: the same day number in different months counts as one day. When they differ, it stamps the day and resets "highestScore" (MD5Code-encoded "0") and probably the daily distance, leaving the "_keep" all-time bests alone. The save path for a new record also stamps DateTime.Now.Day, so Read on the same day won't wipe the record it just saved. The root cause is that the stamp holds too little information. I'll store a full date as an int in yyyyMMdd form behind a small static Today property. Both the reset check and the stamp on a new record use it. An int keeps PlayerUtils.GetInt/Save as they are, and the key name needs no change.

There's one migration edge case. An existing stored value like 5 will never equal a yyyyMMdd value, so the first Read after the update resets the daily record once. That seems acceptable for a daily stat. Tests should check that a stored stamp from the same day of the month in a different month or year resets the daily score. They should also check that a same-date Read keeps it, and that a new record stamps today's full date.